Screen-space code hardcodes a 320×180 view. Examples are the bullet bounce area around the camera, the side check against the screen middle, menu button placement, the leaderboard status text, and the cloud height. If the game's internal resolution ever changes, all of these silently drift: bullets bounce off invisible walls, UI sits off-screen. Screen-relative positions should follow the game's configured view dimensions, so the resolution can change in one place.

In this entity's update, bullets that bounce off the screen use the camera's UnCentered top-left corner plus a literal 320 for the right edge. That edge appears in three places: the horizontalCollide check, the 32-px-inset window where the bounced cooldown counts down, and the while loop that pushes the bullet back inside one pixel at a time. Further down, the code decides which side the dial attacks from by comparing dial.x against the camera corner plus 160, the horizontal middle. Both numbers are the view width and half of it, written out by hand. The vertical bound already goes through LEFT, so only the horizontal axis hardcodes the size.

I want these to read from Game1's width and half-width values instead of introducing local constants. Local values would only move the duplication around, and other files repeat the same literals. The menu buttons use 160 and 180, the leaderboard text uses 320 and 180, and the cloud uses 90 as half-height. They all need the same treatment so one resolution setting governs everything. I'm keeping the 32-px inset as is, because it is a margin, not a screen dimension. I still need to check whether LEFT should also derive from the height value, and to search the rest of the project for stray 320/180/160/90 literals.

Behaviour must not change at the current resolution. A check should confirm that bullets still reverse at both horizontal edges, do not re-bounce while near the edge, and that the side choice flips exactly at the screen centre. It should also confirm that this remains true if the configured width changes.